The template editor still points at the old ValvilioFormBuilder module folder and service name. The form builder now lives under TelneLio, so the editor's Razor view and its client-side calls to the FormBuilder controller must use the new location and service name. Otherwise the editor page fails to render or cannot reach its services.

Right now the template editor control writes a startup script that builds objControllerPath from location.protocol, location.host, objServicesFramework.getServiceRoot("ValvilioFormBuilder") and "FormBuilder/". It also hands the RazorEngine the view path ~/DesktopModules/ValvilioFormBuilder/Views/_TemplateEditorView.cshtml. Both point at the old module name. After the move to TelneLio, the view path would probably not resolve and the service root would probably route to a name nobody registers. I plan to replace "ValvilioFormBuilder" with "TelneLio" in both places. The "FormBuilder/" controller segment, the module id, currModuleType and the TemplateEditorModel arguments all stay as they are.

The form builder template path in the companion code-behind has to change the same way, to ~/DesktopModules/TelneLio/Views/ModulesTemplates/. I'll leave portalTemplatePath and masterTemplatePath alone because they belong to other modules. One gap remains: the service route registration probably needs to use "TelneLio" as its module folder name, and I need to check that. I could pull the name into a shared constant, but a direct rename keeps this change small. To test it, load the template editor page, confirm the view renders, and confirm the AJAX calls hit /TelneLio/.../FormBuilder/ and not a 404.